Calling Bind a second time on this status control, for example to switch to a different device, leaves the old device's rows and snapshot on screen. If the control is already loaded, it also stops reacting to preference changes. Rebinding should start from a clean view and keep tracking the new Prefs.

Right now Bind calls Unbind, stores the new DUT, Status_Map, Opts and Prefs, and binds the check editors. It never clears Row_Map, Section_To_Section_Row_Map, the StackPanel_Status children or Last_Snapshot, so rows built for the previous DUT survive into the new binding. The doc comment says the Prefs subscription is added only on load. Unbind probably detaches the old handler, so a rebind after load leaves no Prefs_PropertyChanged subscription until the next Loaded event, which may never fire.

I will clear the row maps, the panel and the snapshot right after Unbind. I will also subscribe to Prefs.PropertyChanged when IsLoaded is true and Prefs is not null, and update the comment to match. I still need to check that the Loaded handler and this path cannot both subscribe, which would double the handler, and that Unbind really removes it. A test should rebind a loaded control to a second DUT and check two things: no stale rows remain, and one prefs change triggers exactly one refresh.